When a locked button is pressed and its error text mesh is missing, the error routine logs a warning but then still asks the HUD to animate that missing text. It should only animate the error text when the text exists, so a misconfigured button degrades cleanly.

In LockableButton.AnimateErrorRoutine, after waiting for the end of frame, the code sets errorTextMesh.text when the mesh is non-null and otherwise logs the "Error Message text is invalid" warning. The call to HudManager.Instance.AnimateTextOut(errorTextMesh, HudManager.TextAnimation.Load, true) sits after that if/else, so it runs with a null reference too. A comment even notes this. Depending on what AnimateTextOut does with a null argument, that probably throws or tweens nothing.

The simplest fix is to move the animate call inside the non-null branch next to the text assignment, with braces. This is better than adding a null check inside AnimateTextOut, which would affect every other caller. The warning branch stays unchanged. The later wait of 0.5 seconds and the shine still run either way, so the button keeps its feedback. A test should press a locked button with no errorTextMesh and check that only the warning is logged and the routine continues to the shine.